Opening a cloud backup fails when the saved project contains only data files and no shared material. The dialog says the project is empty and closes. Such a project should download into the chosen folder and open like any other, so users can recover these backups.

Right now the download dialog counts the material files it has to fetch. When fileCount comes out at 0 it shows the "下载失败，工程文件为空" message, closes, and returns before the data-file thread ever starts. That is wrong for a project whose save holds only data files. The data is there in DataList, just nothing shared. I won't drop the guard and leave fileCount at 0, because setBar1 probably relies on that count to decide when everything is down and the project can open. Instead, when no material is counted, I set fileCount to DataList.Count, so completion is tracked over the data files.

There is a side effect. Once the project opens, setBar1 closes the window, and that aborts the worker thread while it is still inside downDataFile. The generic catch would then treat the abort as a failure. So I need a separate ThreadAbortException catch placed ahead of it that does nothing. The test should open a backup made only of data files into a fresh folder. It should check that isOk is set, that Data/Game.bin exists, that the opened project keeps its ID, and that the story text round-trips.